The multiplayer code is hard to read. Its local variables and parameters carry generic names like obj, aObject, gameObject and component2, which say nothing about what they hold. In the ranking row setup, the name should say the value is a ranking entry. Behaviour must stay exactly the same.

Right now PlayersRanking.init takes a ParseObject called aObject. It uses that value to name the GameObject, fill the label with the rank, name and score, and check whether the entry's "name" matches SaveGameUtils.REF.rankingObject["name"] so the player's own row gets usersColor. The name aObject only repeats the type. It also reads awkwardly beside the object.Equals call on the same line. The caller, createRank, uses the same name, so I'm renaming both to aRankEntry so the parameter reads the same along the whole path.

This is only a rename inside the method body. The parameter type, its order, the string formats and the comparison all stay as they are. Callers pass arguments by position, so the new parameter name doesn't affect them, though I should still search for any named-argument calls to be sure. The same rename pass covers the generic locals in the lobby, battle and Smartfox handler code. No test should change. The ranking row's name, label text and own-player highlight should all come out exactly as before.